Wage types cannot be marked as settlement items that enter the net-pay calculation. There is also no way to say whether such an item is submitted for the net-pay calculation of its own employment. Payroll users need both settings on each wage type, editable in the UI, so these items can be processed correctly, including for concurrent employments.

The wage type class already exposes its settings, such as CerpaniDovolene, as properties. Each one has a backing field, goes through GetMemberValue/SetMemberValue, and carries an AXBindable caption for the UI. Nothing on it says how an item is paid or whether a settlement item is submitted. I add two properties in the same style, TypPlatby ("Typ platby") and Predlozit ("Předložit"), typed by the new enums. I use enums rather than bools because the codebase models such choices as enums. Their zero values, Nezadáno and ANe, mean existing wage types load as "not specified" and "not submitted", so current calculations should stay unchanged.

Predlozit only has meaning when TypPlatby is LiceniNa. I don't enforce that here; the net-pay logic should check both. That logic probably relates to the new PrednostnyZamestnanec for concurrent employments, but the consumer still needs a look. I also need to check whether persistence needs a schema update for the two new columns. A test should pin down the defaults on a new or legacy wage type, a save and reload of both values, and change notification through SetMemberValue.